Changing the PV range unit to something other than ppm or ppb, such as %, still multiplies the LRV and URV by 1000. A value of 10 shown in ppm turns into 10000 in %, which is wrong. Only a change between ppm and ppb should rescale the range values. Other units should keep them as they are.

ReCalculateURVValues divides by 1000 when the new unit is ppm. Every other unit falls into the else branch and is multiplied by 1000. A code comment even says only ppm is tested, so anything else counts as ppb. The caller also notes that the conversion runs when the unit matches no case, so values are still scaled. That is the bug: % and any other unit get multiplied by 1000.

I'm restricting the multiply to PVRangeUnits_ppb and starting recalculatedVal at val, so any unit that isn't ppm or ppb passes through untouched. That is simpler than guarding at the call site, where both spanValue and zeroValue go through the same function. I'll fix the summary and drop the stale comments. The URV limit logic per series still applies.

In the test, I'm adding a 51xx sensorGroup "0" case that goes from 66 to 57. URV 10 should stay 10, with limit 2000, which pins that % converts nothing.